Two on-screen measurements are wrong. Dragging the upper-left (or any left or upper) resize corner of an edit item sizes it from the item's top-left point, so the far corner does not stay put. The Test_Pon distance labels also read world X/Y differences, which is wrong once the target is rotated. Both should behave correctly and be covered by tests.

In EditObj, every resize corner measures size from transform.position, which is the top-left, to the cursor, and the position itself never moves. That is right for DownRight only. For UpLeft it leaves the top-left fixed, so the bottom-right edge moves instead of the dragged one. I'll compute the bottom-right end from position and sizeDelta, measure each corner from the opposite one, and clamp to minSize. After clamping, I'll shift the top-left for left or upper corners so the opposite edges hold even when the clamp applies. In the existing resize test, I'll release the pointer, move the mouse to 380,680, press UpLeftButton, and expect size 320×180 and localPosition (280,-20, 0).

In Test_Pon, the ray distances use hit.point.y or hit.point.x minus the object's position. That only matches the ray length when the object is unrotated. Using hit.distance, negated for the down and left rays, keeps the signs the pon_Value code expects. The test rotates the target 90° about Z, runs a frame, and expects textPlusX to read "2.00" and textMinusY to read "2.50".